Exporting the trend graph series to CSV fails when one of the series was hidden before the chart ever drew it. Such a series has no Y axis, and the export breaks on it. Every series, hidden or not, should still be written to the file with the others.

Right now the export loop writes each series block header as "@" plus the title, ";" and series.YAxis.Title. A LineSeries that was set IsVisible = False before the plot first rendered probably never gets its YAxis assigned, so YAxis is Nothing. Reading .Title off it then throws a NullReferenceException and the whole export fails. The simplest fix is a null-conditional read, series.YAxis?.Title. In String.Format that gives an empty axis title, so the header becomes "@P tot.;" and keeps the same shape. I would rather not skip hidden series, because the user wants them saved too. I also would not force an axis update just to export. The point lines are unaffected. A hidden series with no points simply writes only its header.

The comment above the header needs to say the axis title can be empty in this case. The test should build a model whose first series is hidden, and whose second series is visible with one point. It should call Update(true), then export. It should check that both "@" headers appear in order. It should also check that the line count is 4: the main header, two series headers and one point.